In the FoxScript interpreter, the code that assigns to a struct field and the code that reads one use cryptic local names: `var` for the owner node, `varsp` for the class instance, `mem` for the resolved member. `var` also reads like the C# keyword. This makes the field-access logic hard to follow and review. The local names should be clear and descriptive, and behaviour, error messages and visibility checks must stay exactly as they are.

In fieldassign, the first child of the lhs node is stored in a local called `var`, loaded, and checked to be a ClassInstance. The cast result goes into `varsp`, and the symbol from `def.ResolveMember(name)` goes into `mem`. That symbol is null-checked before `Put(name, value)`. The field-read path further down, which loads `lhs` into `target`, also calls the resolved symbol `mem` and later tests its `Visibility` against `Visibility.PRIVATE`. None of these names says what it holds. `var` is a contextual keyword in C#, so using it as a variable name is legal but confusing. I'll rename them `owner`, `classInstance` and `member`, which match what they hold and what the surrounding types say.

This is a rename only. I'm not extracting a shared helper for the resolve-and-check pattern, even though both methods repeat it. They handle a missing member differently: one throws, the other reports through `listener.Error` and returns null. Merging them would risk changing behaviour. Every use of each renamed local has to be updated, including the `varsp.Name` in the exception message and `mem.Visibility` in the private check, or the build breaks. No other file changes. Error strings and logic stay identical. Existing tests for field assignment, missing-field errors and private-field access should pass unchanged, so no new test is needed beyond confirming that.